Loading an SVG image leaves the object's Width and Height unset, so SVG sources report no usable size. A failing image load also retries forever instead of stopping after a few tries and falling through to the error path. Both should behave correctly across all image-loading classes.

When an SVG stream loads, `_svg.Load(stream)` succeeds but nothing copies its dimensions onto the object. Width and Height therefore probably stay at their defaults, unlike raster images. The fix is to take them from `_svg.CanvasSize` right after a successful load, inside the same try, so that a failed load, which clears `_svg` and rethrows, sets nothing. The retry path is the worse bug. The continuation does `previousAttempt = attempt++` and passes `previousAttempt` to `LoadLocal`. Post-increment hands back the old value, so every retry sees the same attempt number, `attempt < 2` never becomes false, and a broken source is retried every 200 ms with no end.

I'll pass `attempt + 1` explicitly and stop mutating the captured variable. I'll also return right after scheduling the retry, so the current call probably no longer runs whatever follows the if/else while a retry is pending. The same pattern exists in several sibling loaders, and each needs the identical fix. A test should show that a bad source stops after a bounded number of attempts and reaches the else branch, and that a loaded SVG reports its canvas size.